The edge-blending classes in the Model3D namespace do not work yet. The attribute classes and the section-position data have getters that read backing values, but nothing declares those values, so the code does not build. There is also no way to turn a native blend attribute into the matching managed object. Callers need to read an edge blend's settings: the constant radius and setbacks, the per-position radii and rho of a variable blend, the chamfer offsets, and the chamfer width and angle. They also need to tell which kind of blend they have.

Right now the `EdgeBlending` nested types expose properties over fields that do not exist. For example, the chamfer attribute has an `Offset2` getter that returns `offset2_`, and nothing declares it. `PositionData` has a default for rho but no storage for position, radius1, radius2 or rho. The constant, variable and chamfer-length attributes are in the same state. The base `Attribute` gives callers no way to ask which kind of blend an instance is. Nothing builds these objects from the native `BlendAttrib*` that the model hands back. So the fix has two parts: declare the missing state, and add one place that reads the native attribute.

I am declaring the fields `internal`, not private. The construction code sits in the enclosing `EdgeBlending` scope and fills them directly. The classes only expose getters, and I don't want public setters just to feed them. Sibling partial classes in the namespace, such as the blend attribute types for the other model kinds, use private fields, but they have public setters, so they have a different way in. For the kind, I am adding an abstract `Type` on `Attribute` that returns a new `BlendType` enum with the values Constant, Variable, Chamfer and ChamferLength. This is cheaper for callers than type-testing against four classes. It also matches the `Type` pattern the other operation wrappers are getting.

The factory switches on `Module1.BlendAttrib_GetType` cast to `BlendType`. That only works if the native enumeration uses the same order, so I need to check it against the native header. For a variable blend, it reads `BlendAttrib_GetPositionCount` and builds one `PositionData` per index from position, radius1, radius2 and rho, then reads the setbacks. A count of zero simply gives an empty list. A null pointer returns null, and so does any type value outside the four cases, so it never throws.

Other things have to change with this. `Attribute` must be declared abstract for the abstract member to be legal, and each of the four concrete classes needs a `Type` override returning its own value. I still need to look at the class headers to confirm both. The factory also relies on a four-argument `PositionData` constructor. It relies on the `Module1.BlendAttrib_*` accessors as well: GetRadius, GetSetbackStart, GetSetbackEnd, GetPositionCount, GetPosition, GetRadius1, GetRadius2, GetRho, GetOffset1, GetOffset2, GetWidth and GetAngle. Each of those needs to exist and return something assignable to `Parameter`, and I still have to verify that. Whoever currently pulls blend attributes off an edge-blending operation should then call this factory.

A test should do several things. It should build each of the four native blend kinds, convert them, and check that the managed class and its `Type` match. It should check that each parameter round-trips, for example the chamfer offsets and the chamfer-length width and angle. For a variable blend with several positions, it should check that order and values are kept. It should also confirm that a null attribute gives null, not an exception.